The folder-path helpers in the OLM exporter use a cryptic parameter name, `pTH` (and `selectedPTH` elsewhere), which makes the code harder to read and maintain. The request is to give these parameters clear, conventional names without changing what the helpers do.

`NormalizeFolderPath` takes a string named `pTH`. When it is null or empty, the method returns it or an empty string. Otherwise it strips one leading backslash and one trailing backslash, so "\Inbox\" becomes "Inbox". The name is unclear and breaks the camelCase style of the rest of the code. I'm renaming it to `path` and leaving the logic alone. The single-character strip, the null handling, and a lone "\" becoming an empty string after the first check all stay the same. The explanatory comment already describes that behaviour, so it can stay as is.

In another file, `getFolderInfo` takes `selectedPTH`. It gets the same treatment and becomes `selectedPath`. That method also copies the parameter into a local, `strNewFolder`, which serves no purpose, so I'll split `selectedPath` directly on '\\'. These are only parameter renames, so callers that pass arguments positionally don't change, but C# callers can also pass arguments by name. It's probably worth a quick search for any named-argument calls to be sure. A test should pin down the existing normalization: null gives empty, "\Inbox\" gives "Inbox", and a path without backslashes stays unchanged.